Numeric property setup uses several different names for the same settings across the codebase. SetMin and SetMinValue both set a minimum, SetDecimals, SetPrecision and SetPlaces all set decimal places, and SetStep sets the increment. We want one consistent set of names so call sites read the same everywhere and are easier to maintain.

In this chart settings code, the custom Y marking value and the highlight markings step items get their minimum, decimals and step through SetMin, SetDecimals and SetStep. Elsewhere the same ideas are spelled SetMinValue, SetPrecision or SetPlaces, and SetMaxValue sits next to SetMax. The duplication comes from the property item API offering overlapping setters. I'm settling on SetMinimum, SetMaximum, SetDecimalPlaces and SetIncrement, plus SetCategory in place of SetGroup, and updating every caller instead of keeping the old names as aliases. Aliases would let the inconsistency creep back.

The renames have to be purely mechanical. Each call keeps its argument and its relative order: minimum 0, 1 decimal place and increment 1 for the first item, and 0 decimals, increment 1 and minimum 0 for the second. Enabled, Tag and LinkedProperties stay as they are. The setter definitions on the property item types, including ConnectionField, probably need the same rename. Any remaining callers of the old names must be found across the project. A compile is the main check. A small test could confirm that each new setter stores the same limit, increment and decimal count the old one did.